When the payment way lookup on the invoice form is left empty, validation crashes instead of just flagging the field as unselected. Validation should run to completion and show the normal "not selected" error, so users can correct the form rather than hitting an exception.

The validation first calls ValidateValueIsSelected on lookUpEditPaymentWay and lookupEditCurrency1, then always unboxes lookUpEditPaymentWay.EditValue as PaymentWay to compare it with PaymentWay.Unknown. If nothing is selected, EditValue is probably null, and unboxing null to a non-nullable enum throws. So the Unknown check runs even after the selection check has already failed, and it blows up before that failure can be reported.

I could guard the comparison with an early return or an explicit null check, but casting to PaymentWay? is the smallest fix. Unboxing null into a nullable gives null, and null == PaymentWay.Unknown is false, so the Unknown error simply does not fire and the empty field is left to the selection check. A test should pin down three cases: an empty EditValue yields only the selection error with no exception, Unknown still sets Payment_cannot_be_unknown and CustomError, and a valid payment way passes.